Importing lyrics from a .kas file yields wrong timings, or none at all. The importer reads its time codes from the wrong part of the file. A .kas file holds a title, then the timestamped lyrics, then a style, separated by semicolons. Timings should come from the time-code section so that plain lyrics lines get their correct times.

CreateFromTextAndKas splits kasData on ';' and takes everything from kasLines[0]. That covers the node count (numLinesKAS as length/4) and the parse loop that reads 4-character groups: two time characters plus two start letters. In a .kas file, field 0 is the title and the time codes live in field 1. So today the title text gets decoded as time codes and the anchoring against lyric lines fails. The fix is to read field 1 in all four places, the count, the loop bound and both Substring calls. Changing only the loop would leave the nodes array sized from the title. I'm keeping the existing decoding, including ignoring a trailing group shorter than 4. Index 1 requires at least one ';'. Data without one would now throw, so it is worth checking whether callers can ever pass that.

Tests should build input in the real shape "Title;codes;style". Time characters are '@'-offset in fifths of a second. The tests should cover the wrap past roughly 819 seconds, anchoring on the first node whose letters match a line, empty output when nothing matches, and the five-lines-ahead and one-line-back search limits.